The file-name prompt dialog (RequsetStiReportFileNameForm) opened from the user report screen is created twice, in two code paths, and never disposed. Each time it is shown modally, its window resources stay allocated until garbage collection. It should be released promptly after use.

In two places, the switch case 0 and the later path that copies DefaultReportPath to SourReportPath, the code creates a RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and branches on DialogResult.OK. A form shown with ShowDialog is not disposed when it closes. Its handle and child controls therefore live on until the GC finalizes them, and that happens on every prompt. I want both instances disposed deterministically.

Wrapping each construction in a using statement covers every exit, including exceptions thrown inside the OK branch. No explicit Dispose call or try/finally is needed. Because the using has no braces, its body is the if statement that follows. The OK branch presumably reads properties off the form, such as the entered name, and that still happens before disposal. I need to check that no code after the if block touches the form variable, since it would fall out of scope.